The protocol-type lookup and the bit-mask helpers in this class carry needless noise. Local variables are assigned the same enum value twice before being added to the result list, and bit-mask tests wrap shift results in explicit Int64 casts that add nothing. This clutters the code and draws analyzer warnings. I want it tidied up without any change in what these methods return.

In the method that builds the list of ASAP2 protocol types, each branch declares a local ProtocolType, assigns the same value again (XCP twice, CCP twice), then adds it to rtn. The fallback branch does the same with Unknown, minus the duplicate assignment. None of these locals is used afterwards, so I can pass Asap2ProtocolType.XCP, CCP or Unknown straight to rtn.Add. The list contents and their order stay the same: XCP when either "XCP" or "XCPplus" is present, then CCP for "ASAP1B_CCP", and Unknown only when nothing matched.

The two bit loops test BIT_MASK against (Int64)(1 << rtn) and (Int64)(1L << i). The second cast is a no-op because 1L << i is already long. In the first, the int shift result would be widened by the & anyway, assuming BIT_MASK is Int64, which is probably its type and still worth confirming. An implicit int-to-long conversion sign-extends exactly like the explicit cast, so dropping it keeps every comparison the same. I am keeping the shift expressions themselves as they are, because this is a cleanup only. A test should pin down the returned protocol lists for XCP-only, XCPplus, CCP-only, both, and neither, plus the first-set-bit and set-bit-count results for a few masks, and confirm they match before and after.